Creating a creature whose dedicated attack-action class doesn't exist breaks. The type lookup by name fails, and no usable action ends up on the attack object, so that creature can't act in battle. Any such creature should fall back to the default character action so battles still run.

Right now CreateCharacterManager builds a type name in `text` and calls AttackObj.AddComponent(System.Type.GetType(text)). It then fetches the action back with GetComponent(text.ToString()) cast to AutoActionDetecter. If no class with that name exists, GetType returns null and nothing usable gets attached. The string lookup also finds nothing, so actionDector is left null and that creature can't act.

The fix is to fall back to typeof(CharacterAction_Default) when GetType returns null. Writing a per-creature class for every missing name would be far more work than one default. Once the attached type can differ from `text`, the string-based GetComponent no longer finds the action. So I fetch it with the generic GetComponent<AutoActionDetecter>(), which works for either the specific class or the default. I should check that CharacterAction_Default derives from AutoActionDetecter. I should also check that AttackObj carries no other AutoActionDetecter that would be picked first. A battle test with such a creature, like the stage 1-3 fight, should pin down that the battle reaches a result.